Several host UI test classes each copy the same few lines to start the program's App under a desktop lifetime, fetch the main window and its view model, and sometimes show it. Several also carry their own polling wait. Start-up and waiting should live in one place, so that a change to how the program starts is made once instead of in every test class.

In this class, ProgramViewModel builds a ClassicDesktopStyleApplicationLifetime with ShutdownMode.OnExplicitShutdown, calls OnFrameworkInitializationCompleted on a new App, and then asserts that the main window is a MainWindow whose DataContext is a MainWindowViewModel. It never shows the window. The same block is repeated in the Kdm, sidecar, preview, audio-plane, settings and main-window tests. Some copies call Show() and some do not, and the Until loops differ in timeout and poll interval. So I am moving all of this into one shared helper in the common test project. It takes a show switch, returns the window and the view model together, and offers a wait with adjustable seconds and pollMs.

Here I call the helper with show: false so that this test still skips showing the window, as it does today. The helper has to keep the type assertions so a wrong window or DataContext still fails the test clearly. Once the call goes through the helper, the ApplicationLifetimes using is no longer needed here. This test's Open helper and its own waiting are left unchanged.